On the SMS code step of the REST signing flow, the resend button has nothing that tells it what to say. It should show the cooldown countdown while the wait runs. Once the cooldown ends, it should offer to send a new code. The label must also update while the screen is open, driven by the periodic tick rather than by some unrelated event. Without this, users can't tell when they are allowed to ask for another code.

RestSigningViewModel already exposes CooldownRemainingSeconds and CooldownText. CooldownText formats the remaining time with "rest.sign.cooldown" as m:ss. It also exposes CanRequestSms. NotifyCooldownTick is the only place these are raised as time passes, and the view calls it periodically. Nothing, though, gives the button one string that switches from the countdown to the resend offer. I'll add a computed ResendText. It returns CooldownText while CooldownRemainingSeconds is above zero and Localizer.L("rest.sign.resend") otherwise. I'll add its name to the RaiseMany call in NotifyCooldownTick so bindings refresh on each tick. Putting this choice in the view with a converter or trigger would spread the rule across two places. One computed property next to CooldownText keeps it testable.

The end-to-end test needs control over time. So the test helper SigningVm will take an optional Func<DateTimeOffset> and pass it through the constructor's `now` parameter. The PIN/SMS test then checks several things right after the code step. ResendText must equal the cooldown string for "5:00", and CanRequestSms must be false. Next the test advances the fake clock by SmsCooldownSeconds and calls NotifyCooldownTick. It asserts that PropertyChanged was raised for ResendText, that the text is now the resend offer, and that CanRequestSms is true. This tests the boundary exactly at zero remaining seconds, where the condition must treat zero as "cooldown over".